Two problems with the inbox and the queued series. A recording dropped into the inbox under the same name as one already processed is never picked up again. The "in de wachtrij" start message should show the first planned date with Dutch day and month names, whatever the machine's language.

After an inbox file is processed, I move it to doneFolder. If the target name is taken, I add a timestamp. The original path stays in inboxSeen, though, so a new file saved later under that same name probably looks already seen and is skipped. Once File.Move succeeds, the original path no longer exists. I think removing it from inboxSeen right there is the narrowest fix, because clearing the whole set would risk picking up files again. A test should drop a file, let it be processed, drop another file with the same name, and check that it is queued.

The start message formats projects[0].PlannedFor with "dddd d MMMM" under the current culture. On a non-Dutch system that gives English day names inside a Dutch sentence. I format it with the Dutch culture instead, and I still need to check that a Dutch field exists in this class. PlannedFor is nullable, so the ?. means a missing date prints as empty text and does not throw.